The main window class still carries the placeholder name MainForm2. The name says nothing about what the form is, and it suggests there is some other main form next to it. The form should get a descriptive, product-specific name. Every reference to it, including the test suites that open the main window, register it with the window manager, or look for it among the open forms, must compile and behave as before. A rename should not leave any test pointing at a type that no longer exists.

The main form is being renamed to AchieveMainForm. This test file refers to MainForm2 in a few places. The OpenMainWindow helper returns it, and it also passes typeof(MainForm2) to the ModelFormManager that gets pushed by reflection into ModelApplication's private formManager field. That step mimics the window manager the running program starts with. Several test methods also declare local variables of that type, whether inside a using block or in a try/finally. Once the class is renamed, none of that compiles, so every one of these references has to follow the new name.

The typeof argument matters more than the declarations. The window manager probably decides which form class to build for a new window from it, and the saved layout is written and read in terms of it. If it kept naming a stale or different type, the layout round-trip that TaskListCheckboxComesBackWithTheWindowLayout depends on could quietly stop working. I keep the rest of the setup as it is: deleting the layout file, calling Show, and the OpenOn and Run helpers. Only the type changes.

The same pattern appears in the other test suites: the kept-state tests, the window and tray tests, and the file command tests. Two of those use type checks like "open is MainForm2" and one constructs the form directly, so they need the same edits. A type alias or a leftover subclass would keep the old name alive, so a plain rename is cleaner. The existing tests already pin the behaviour down, and they should pass unchanged apart from the new type name.